In the test that enters golemplains 40 times and checks Elegy never drops from the pods, the player's network user is reached through the same long chain in two places. Resolve it once at the start and reuse it, so the test reads cleanly.

Right now the test awards 1000 lunar coins through Game.players[0].playerCharacterMasterController.networkUser. After the 40 stage entries and the check that Elegy never appears in the dropped list, it walks that chain again to declare `user`. Only then does it read lunarCoins before and after a second OpenPods call. Both lookups point at the same player, so the second one is just noise. I'll declare `user` right after StartRun, award the coins through it, and drop the later declaration. The coin comparison then reads the same variable.

I'm assuming the network user stays the same object across EnterStage calls. That seems likely, since the original test already took its reference after all the stage changes and expected it to track the coin count. But it still needs a check. The assertions don't change. Elsewhere in the suite, repeated barter prompt checks are being pulled into a helper too, so this fits that cleanup.